GameFlowTests and TitleScreenTests each carry their own private copy of the same helper, which builds a difficulty OptionSet and registers it under the options resources folder. The copies have to be kept in step by hand. I want one shared way for tests to build these difficulty sets, so both suites set up casual and expert difficulty identically and later suites can reuse it.

Right now GameFlowTests and TitleScreenTests each define a static Difficulty(name, expert, value). Both bodies are identical. Each creates an OptionSet through ScriptableObject.CreateInstance and names it. It gives the set one OptionSetter that binds the expert OptionBool to the given value. It then registers the set with EngineHost.RegisterResource under OptionManager.kResourcesFolder plus "/" plus the name. The registration matters because that is where a profile's saved option sets are looked up again. If that part drifts between the copies, persistence tests would quietly test different things. The shared Game test helper class already holds common setup such as MainMenu and StartAs, so this helper belongs there as a public static method.

I move the body there unchanged and drop both private copies. GameFlowTests' PlayDifficulty now feeds m_casualDifficulty and m_expertDifficulty from Game.Difficulty. TitleScreenTests' A16 setup does the same for m_casualSet and m_expertSet. Behaviour should not change. Both call sites still register "Casual" and "Expert", so the existing tests, including A16_SettingsDifficulty_ExpertIsKeptWithTheProfile, are what confirm the move. I should also check for other suites that still have a local copy of this helper.